Several enemy behaviour classes are full of casts that do nothing: a cast on the result of `_EffectMaster_AddEffect` that is already assigned to a `SortedAnimated`, `(byte)` on literal instruction ids passed to `SendClientInstruction`, `(float)` on ints that are already divided by float literals, and `(byte)`/`(ushort)` on animation ids and directions. They make the spawn, jump and death code harder to read and hide the arithmetic that matters. I want these redundant casts gone across the behaviours. Nothing should change at runtime: same particles, same jump arcs and speeds, same network instructions, same animations.

This file has four kinds of noise. The particle bursts call `Program.game._EffectMaster_AddEffect(new _Effect_MovingAnimated(...))` and then add `as SortedAnimated`, even though the result goes into a `SortedAnimated` local. The death path calls `SendClientInstruction((byte)2, new float[] { v2FlyDir.X, v2FlyDir.Y })`. The special-spawn jump code has `1f - (float)ibitCounter / 300f`, `2f * ((30f - (float)ibitCounter) / 30f) * fJumpPower` and `1f * ((float)ibitCounter / 8f)`. The idle reset calls `SwitchAnimation((byte)...byAnimationDirection, ...)`. None of these casts changes a value. They only make the reader stop and wonder whether they do.

The arithmetic casts are the easiest to reason about. In every case the int `ibitCounter` meets a float operand (`300f`, `30f`, `8f`) in the same binary operation, so C# promotes it to float anyway, and the result is bit-for-bit what the explicit cast gave. The speed floor of 0.1, the 30-tick rise and the growing fall step all stay as they are. I have to keep the float literals intact, though. If any of them became an int literal, integer division would creep in and the jump would flatten.

The `as SortedAnimated` needs a check. Dropping it only compiles if `_EffectMaster_AddEffect` already returns `SortedAnimated` or a subtype, which I think it does. I'll confirm the declared return type rather than assume it. If it returned a base type, the `as` would be doing real work: it would turn a mismatch into null. In that case I'd leave it alone rather than change failure behaviour.

The literal and id casts come down to overload resolution. A constant `2` converts implicitly to `byte`, and a constant `10002` fits in `ushort`. But if `SendClientInstruction` or `SwitchAnimation` has an overload taking `int`, the bare literal would bind to that overload instead. So for each method I need to list its overloads and confirm only one applies. The same goes for passing `byAnimationDirection` without `(byte)`: if it is already a byte, nothing changes. If there are both byte and ushort overloads of `SwitchAnimation`, the overload chosen must stay the same. The sibling behaviours have the same patterns, and I'll clean them the same way: `(ushort)bySpecialSpawnStartDir`, `(ushort)0`, `(ushort)(10002)`, `(float)byNewDir`, `(byte)0`/`(byte)1`, the `(SoG.SortedAnimated)` prefix casts, `(SoG.IEntity)this.xOwner` in `PlayCue`, and the `(float)i + 1f` in the dot-spacing lerp. Each one gets the same overload check.

I'm deliberately not touching casts that matter. `(float)Program.game.randomInVisual.NextDouble()` narrows from double and must stay. `(int)(25f * frand)` truncates and must stay. The `as AnimatedRenderComponent` on `xRenderComponent` is a real downcast and must stay too. Dropping those would either fail to compile or change results.

For verification, the key point is that the project builds with no new warnings and no overload changes. A test, or a quick comparison, should pin the special-spawn offsets per tick, for example the rise that adds about 31 units at `fJumpPower` 1. It should also pin the `speedModifier` floor. Finally, it should check that the instruction id and payload sent on death are unchanged, so the client still gets id 2 with the fly direction.